When a race robot crosses the goal, it glides toward a point past the finish line. The glide is meant to end there, but it can run for a long time or never end. It should reliably stop once the robot is effectively at its end point, so the end-of-race state follows promptly.

In RaceRobotManager.FixedUpdate, once isReached is set, the robot lerps toward endPos, which is 8 units past RaceConfigManager.GameOverPos at z -20. Each step moves it by a fraction Time.deltaTime * 0.5f. isOverScreen flips only when endPos == transform.localPosition. Lerp with a fixed fraction never lands exactly on the target. Float rounding also stalls it slightly short. So the equality test depends on Vector3's built-in tolerance and may take many frames, or may never pass. Until isOverScreen is set, the glide keeps running.

I'll replace the equality with an explicit distance check. The glide ends when the magnitude of endPos minus localPosition drops below 0.01. This states the threshold plainly instead of leaning on operator tolerance. I'll also correct the comment. RaceGameManager uses the same lerp-and-compare pattern for the player, so it gets the same fix. A test should confirm that isOverScreen becomes true within a bounded number of steps once the robot is within a hundredth of endPos.